The floating combat number pool in this Unity script uses local names that read poorly. In the singleton getter the freshly created GameObject is called `obj`. In the number-creation routine the FightNum component is called `num`. In `ShowNum` the string of digits is also called `num`, which collides in meaning with the int parameter `n` and the index math. Please rename these locals so each name says what it holds. Behaviour, public signatures and sprite index mapping must stay exactly as they are.

Today the `Instance` getter first looks up an existing FightNumPool. If none is found it creates a GameObject named "FightNumPool" and adds the component. That object lives in a local called `obj`. When a digit is created, the FightNum component is fetched into `num` and its sprite renderer gets the sprite for `numIndex`. `ShowNum` turns `n` into a string that is also called `num`. It uses that string's length to work out the total width and then loops over its characters, mapping each one to a sprite index: the character minus '0', plus 1, plus `showType * 11`. Using "num" for both a component and a digit string makes the comment about '7' mapping to 8 or 30 harder to follow.

I'm renaming `obj` to `poolObject`, the component local to `fightNum`, and the string to `digits`. These are purely local renames. No field or method name changes and no other file refers to them, so nothing else needs to change. I'm keeping the names `n`, `numIndex` and `width_fightNums` as they are so the change stays small and the public `ShowNum` signature is untouched. I'll check that each new name doesn't shadow a field or a type in this class. `fightNum` differs from the `FightNum` type only by case, which C# allows.

There is no logic change, so I don't need new tests. A quick sanity check is enough: show a damage number and a heal number, and confirm the same sprites appear in the same positions as before.